The field definitions in this message class write every field id as an unsigned literal (for example `3075641U`), both in the per-bucket lookup and in `getAllFields`. The comparisons just above them (`fieldId==3075641`) already use plain integer literals. The sibling message classes spell ids the same unsigned way, either with a `u` suffix or a `(uint)` cast. We want every field id passed into a field definition written as a plain integer, matching the comparisons, so all message classes use one convention. Each field's name, primitive type, id value and flags must stay exactly as they are.

Today the lookup switches on a bucket number, compares the incoming `fieldId` against a plain integer literal, and on a match builds a new `Fdef`. That call passes the name, an `XmlManagedMsg.PrimitiveType`, the id again with a `U` suffix, and two boolean flags. `getAllFields` builds a `List<Fdef>` holding the same nine definitions with the same suffixed ids. The value is written twice in each place: as a plain int in the comparison and as an unsigned literal in the constructor.

What I need is a single integer spelling for field ids in every message class, and I'm probably also preparing for the id parameter of `Fdef` to be a signed integer. That second point decides it. C# lets an int constant convert implicitly to `uint` when it is in range, so a plain literal works either way. It does not let a `uint` constant convert to `int`. A `U` suffix or a `(uint)` cast would therefore stop compiling once the parameter is signed. Dropping the suffix works whichever way the parameter ends up. I still need to confirm the declared type of that parameter and whatever stores the id inside `Fdef`.

I considered swapping each `U` for an explicit `(int)` cast, or keeping the suffix and changing the comparisons to unsigned instead. The cast adds noise and hides the intent. Changing the comparisons would push unsigned ids further into the code when I want fewer of them. Other classes already use the form `((uint)(13418021))`. For those I'm only removing the cast and leaving the inner parentheses alone, which keeps the edit small and mechanical across files. I'm not touching names, the `PrimitiveType` values (UINT64, INT64, INT32, STRING, LIST, ENUM) or the two flags. The order of entries in `getAllFields` stays the same, since callers see fields in that order.

The edge case that matters is range. Every id must fit in a signed 32-bit int. The largest in this class is 10193073. A sibling class has 13717752, and a comment there notes it is above 2^23 but still fits. All of these are far below `int.MaxValue`, so no value changes sign or meaning. If some message somewhere has an id at or above 2^31, the plain literal becomes a `uint`. It would then fail to convert to an int parameter, or land in a different overload, so I should search the other message classes for large ids. The comment saying id 3393155 is shared by an INT32 and a UINT32 `storageResourceType` concerns the field's type, not the id, and is unaffected.

The same edit has to go into every message class that builds `Fdef` instances. That covers both the `u`-suffixed style and the `(uint)(...)`-cast style, plus any code that reads the id back out of an `Fdef` and might assume it is unsigned. Anything that writes ids to the wire, or compares them with unsigned values, probably needs a look once the parameter type is settled. I also want the compiler's overload resolution to keep choosing the same `Fdef` constructor after the suffix is gone.

A test should pin down the observable contract. For each id, the lookup returns a definition with the expected name, primitive type, numeric id and flags. An unknown id in a known bucket returns null. `getAllFields` returns exactly nine entries in the current order, starting with `streamingDbPath` and ending with `warningQuota`, and each entry's id equals the one used in the lookup. A similar check on the sibling classes, including the 13717752 field, would show the largest ids survive the conversion unchanged.